The data-path and device-info helpers in the Melbenex bridge carry leftover clutter: an empty-string concatenation on the returned data path and unused local variables in the orientation and rotation methods. Tidy them so the code reads plainly, with identical behaviour for callers.

The data-path method builds a folder under LocalApplicationData using the app name obtained through webView.JSI.Invoke. It creates the folder if it is missing, then returns datapath + "", and the concatenation adds nothing. Device_orientation assigns DeviceDisplay.MainDisplayInfo to a local that it never reads, then queries MainDisplayInfo again for Orientation. Device_rotation copies MainDisplayInfo and its Rotation into two locals only to switch on the last one. None of this is wrong, but it adds noise. I would rather remove the unused variables than start using them, because the methods each need only one value from MainDisplayInfo anyway.

The cleanup is to return datapath directly, drop the unused local in Device_orientation, and switch straight on DeviceDisplay.MainDisplayInfo.Rotation. The returned values stay the same: the same path string, the same orientation text, and the same rotation mapping. Tests should check that the returned data path still ends with the directory separator, and that each DisplayRotation case still maps to the same integer it returns now.